Writing an amount to a card throws an ArgumentNullException whenever the reader's read/write password was never set up. When a card operation fails, the reader is also closed twice. Writes should behave sensibly without a configured password, and the reader should be closed exactly once on failure.

The write method starts by calling Encoding.Default.GetString(_DevRwPass). If Init never assigned _DevRwPass, that call throws an ArgumentNullException before the port check ever runs. I want a missing password to turn into an empty string. Treating a null _DevRwPass as an empty byte array does that, and the usual "读写器参数不正确" checks still apply afterwards. Several other card-reader classes build their password string the same way, so they need the same null fallback.

The catch block beeps, calls ic_exit(icdev), and rethrows, and the finally block calls ic_exit(icdev) again. That means the device is closed twice on every failure. Removing the call from the catch leaves finally as the only place that closes the reader. The sibling reader classes have the same catch-then-finally pattern and need the same fix. The `throw err` resets the stack trace. I'm leaving that alone in this change and keeping the comment.

A test should cover two cases. An uninitialised password should give no ArgumentNullException. A failed write should call ic_exit once.